The Colombian balance sheet (Bilanz_Kolumbien, chart PUC 97) shows every account balance as a positive amount, whether it is debit or credit. A contra position such as accumulated depreciation, which carries a credit balance under assets, therefore inflates the asset totals instead of reducing them. With cash 1000, depreciation 200 and capital 800, total assets come out too high and no longer equal liabilities plus equity. Contra balances should appear negative and reduce their section's sums, so that the balance sheet balances.

Where the report reads each row's current-year and period values from ZDT, the code currently applies Math.Abs to both. The comment there admits this: debit and credit balances both show as positive, and every later sum adds magnitudes. That is the cause. Accumulated depreciation 159205 is credited, but it lands in the assets tree as +200, so the subtotals for groups 15 and 1592 and TOTAL ACTIVOS all overstate. Dropping Math.Abs alone would not fix it, because the values would then follow one fixed debit/credit convention across every section. I need a sign that depends on the side of the section. Assets (class 1) are debit minus credit. Liabilities and equity are credit minus debit. The account number in column 2 already tells me the class, so I negate both values when that number begins with "1". The raw values seem to come out as credit minus debit, since that choice makes a debit cash balance positive. I should confirm that in the query. Other classes keep the raw sign, so a debit balance in the liabilities section also turns negative.

The test books cash 1000 debit, 159205 credit 200 and 310505 capital credit 800 under PUC 97. It must pin that lines 15 and 1592 show -200 in AktJahr, and that TOTAL ACTIVOS and TOTAL PASIVOS Y PATRIMONIO both equal 800. The total label keeps the double space exactly as the report writes it. The test also restores fp.SKR in a finally block so other tests are not affected.